When a client's binding has a ReceiveTimeout of five seconds or less, or an infinite one, the tolerance used by the re-registration keep-alive timer comes out zero, negative, or overflowing. The client should then fall back to the configured maximum re-register interval, so the timer keeps working.

Right now the tolerance is the binding's ReceiveTimeout minus five seconds, converted straight to an int. A timeout of five seconds or less gives zero or a negative number. An infinite timeout (TimeSpan.MaxValue) gives a huge value that Convert.ToInt32 cannot hold, so it throws. A large but finite timeout can still fit in an int, but it overflows once the tolerance is probably multiplied by 1000 into milliseconds for the timer. That multiplication is my inference from how the value is used and needs a look. So I accept the computed seconds only when they are at least 1 and at most int.MaxValue / 1000. Otherwise I use Settings.Default.ReRegisterDefaultMaxIntervalSeconds, which the else branch probably relies on already.

I prefer this over clamping to the bounds, because a binding that is effectively infinite should behave like the configured default, not like a 24-day timer. Tests should cover a 5-second timeout, an infinite one, and a normal value such as 60 seconds, which must still give 55.